On the classical No2 time-over screen, the cost icon never shows the right currency: it keeps its default sprite. Also, when the player's rank is -1, the two gold labels keep stale values from an earlier showing. Both should reflect the current purchase and run.

In ShowUI, the cost icon is meant to switch to "UIMainGameTimeOver_Icon_" plus the MoneyType entry for 2 - PlayerBuyCount. The code assigns that string to mCostType.name, which only renames the object and leaves the displayed sprite unchanged. Assigning it to spriteName, as the sprite widget expects, fixes the icon. The indexing stays as it is. The comment already warns that PlayerBuyCount outside 0..2 overflows the tables, so I'm not touching that here.

In the rank branch, rank == -1 sets the "MadMan_01" text and returns early. The comment there admits that this leaves mMoneyLabel_1 and mMoneyLabel_2 holding earlier values. I could restructure the method so the gold labels are set before the rank check, but the else path probably fills them in its own way, which still needs a look. The smallest safe change is to set them inside the early branch: the first from (uint)m_Player.mCurrentGold, the second from GameCarPlayer.m_NextReward. A test should show the screen twice, with the second run unranked, and check both labels plus the icon's spriteName.